Older video commands, such as the statistics query, expect a blocking "marshal to the UI thread if needed" helper, SyncMarshalToUIThreadIfRequired, that the UI utility extensions lack. They need it so their events reach subscribers on the owner's thread, and the caller still learns whether it must carry on itself.

The extensions already have AsyncMarshalToUIThreadIfRequired and a variant that never drops the action, both built on the private invokeIfRequired. The older commands use a re-entrant pattern. onStatisticsGot asks the ISynchronizeInvoke to call it again on the owner's thread and returns early if that happened. Otherwise it raises the handler itself. For that pattern the caller needs a bool and a synchronous wait. The never-drop variant does not fit: it runs the action on the calling thread when there is no synchronizer, so the method would run twice.

So I add a generic Action<T> overload that returns false without running anything when the synchronizer is null or InvokeRequired is false. Otherwise it passes the argument in an object array to invokeIfRequired with the wait flag set, then returns true. What invokeIfRequired does when the handle is gone still needs a look. Tests should pin three cases. A null synchronizer returns false and the action never runs. On the owner's thread it likewise returns false. Off the owner's thread the action runs exactly once with the given argument, and the call returns true only after it finishes.